The color and thickness updates for a pen exist only as anonymous lambdas inside the view's command properties. Nothing else can trigger them, for example an incoming command that has no WPF binding behind it. I want both behaviours reachable as ordinary members of the view, with the same effect as the existing commands. The commands themselves should keep working exactly as they do now. Common operations such as clearing selection, erasing cursors and pasting should also be callable without passing an explicit null pen id. This has to work with a command-handling type of our own that lives alongside the WPF one.

Right now the color command's execute lambda first calls AutoGroupingObjectDecide to commit any pending drawing. It returns early if the parameters are null. Otherwise it reads a PenID and two ints and writes the converted color into the pen's StrokeDrawingAttribute through ColorTable.YUVToRGB. The thickness command does the same commit-then-check. It then unpacks six parameters, converts the physical thickness with PhysicalSizeConverter against PhysicalConversionCoefficientXAxis, and updates only pens whose tool is Pen, Marker or HLMarker. For those it updates Thickness and the Marker, Eraser, IsRulerSharp and IsHighlighter flags, but only when its guard is met, which includes the stored thickness differing from the new one. Because all of this sits in lambdas, no other path can apply a color or thickness change.

I'll move each execute body into a named instance method on the view. Each command's execute delegate will then just forward its parameters to that method. I'm leaving the can-execute lambdas alone, so the Count checks of 3 and 6 still gate the commands as before. I could keep the lambdas and have other code go through the command's Execute instead. That would force callers to build a CommandParameterCollection and live with the CanExecute gating, which is why I'd rather have plain methods. The null-parameter early return has to stay after the auto-grouping call, so a null invocation still commits pending objects.

The reason for reaching these paths from outside is a new command-handling type that will be named CommandManager within our namespace. Once it exists, every bare CommandManager.InvalidateRequerySuggested() in this view becomes ambiguous with, or resolves to, the wrong type. The call after AddDrawingObject here needs to be written as System.Windows.Input.CommandManager, and so do the two in the page-transition handlers elsewhere. The same effort adds an overload of RemoveAllSelectedDrawingObject, so the literal-null call sites in the Delete key handler and the cut path need an explicit (PenID?)null cast to stay unambiguous. I'm giving EraseCursor, UnselectAll, ForceCompleteSelection and PasteFromClipboard default null arguments so the new caller can invoke them bare. The this.DrawObject calls in the clipboard rendering lose their qualifier, probably because DrawObject's form is changing too. That needs a look when I touch it.

Edge cases: invoking either method with null must still run AutoGroupingObjectDecide and change nothing else. A thickness call for a tool outside the three stroke tools must leave the pen untouched. A repeat call with the same converted thickness should not rewrite the flags.

Tests should check several things. Executing the commands and calling the methods directly give identical pen attributes. The null-parameter path commits pending objects. Thickness conversion uses the X-axis coefficient. The flag updates follow the thickness-change condition. Beyond that, a build check that no unqualified CommandManager or bare null overload call remains would catch the ambiguity issues.